Bird states name their ids from many separate enums and constant groups, such as the ostrich's own fly-left constants. Ids then don't line up between birds or shared states. Every bird should use one common set of state ids so transitions resolve consistently.

The ostrich's attack-left state takes its own id from Constants.BIRD.OSTRICH_FLY_LEFT.STATE_ATTACK. In its "Dont move" branch it asks for STATE_STOP_AND_SEARCH from that same group. Other birds each use their own scheme: Chicken_StateID, StateIDs, Bird_States, cBird.STATE and per-bird Constants groups. A shared state like cState_Bird_Standing_Right can't reliably hand off to an ostrich or chicken state when each side counts ids differently. I am moving everything onto the single BIRD_STATES enum with generic, bird-neutral members, such as AttackingLeft and WalkingRight. I am not adding more per-bird prefixes, because shared states need one vocabulary.

The remapping is semantic, not mechanical. There is no "stop and search" member, so I am pointing that branch at WalkingRight. Its "Dont move" comment no longer describes where it goes, so that choice needs a check. Since chickens and ostriches now both use AttackingLeft, each bird's state machine has to register exactly one state per id. A test should pin that every id requested through SetStateById is registered for that bird, with no duplicates within one machine.